The section-box code in this controls file copies each freshly built BoundingBoxXYZ into a second local variable right before assigning it to the 3D view's SectionBox. The extra locals add noise, and names like boundingBoxXYZ2 suggest a second box when there is only one. Simplify these spots so the view's section box is assigned directly, with behaviour left exactly as it is. The same cleanup is being done across the other Controls files.

In three places the code builds a BoundingBoxXYZ and sets its Min, Max and Enabled. It then copies the reference into a second local (boundBox in the first case, boundingBoxXYZ2 in the other two) and assigns that local to _view3d.SectionBox. Because BoundingBoxXYZ is a reference type, the second local points to the same object, so it is a pure alias. It adds a line and a name that suggests a copy where there is none. I will assign boundBoxx or boundingBoxXYZ straight to _view3d.SectionBox and drop the alias. I am not renaming the original variables or touching the Min/Max math in the same pass. Keeping this purely mechanical makes it easy to check. The same applies to the sibling files, where temporaries that are only returned or assigned once get folded in the same way.

There are no real edge cases. The order of evaluation does not change, the transaction still commits after the assignment, and the comment about the unused box built next to the first site stays as it is. A test, or a manual check in Revit, should confirm that after each action the view's SectionBox has the same Min and Max as before, in particular the Z values from minSelected and maxLevelPosseble, and that the box is enabled.